The child-collection getters on the planning hearing type business object hold the child component in a local named `oButObj`. That looks like a typo for a business object. The sibling business objects in the planning namespace have the same issue, with meaningless local names such as `axap`, `abc` and `_5_comp` in their GetChild property getters. The names make the lazy-load logic harder to read and review. They also make it harder to search across files. The local variables should have clear names that mean something, and the behaviour should stay exactly as it is today.

Three getters have the same shape: FilterGroupLinks via HearingTypeGroupLinkCollection, HearingDetailTypes via HearingDetailTypeCollection, and HearingTypeAttendees via PlanHearingTypeAttendeeCollection. Each declares a null `IComponent oButObj` and passes it as an `out` argument to GetChild with the collection's type name and the property name. If the first result code is 30, the getter casts the component to the matching collection base interface and sets HearingType from `_planHearingTypeBaseData.HEARINGTYPEKEY`. It then returns the component cast to the public collection interface. "But" is almost certainly a misspelling of "Bus", since the object is a business object. Nothing depends on a local's name, so the only cost is that the code reads poorly.

I could rename these to `child`, as two of the other files in this sweep are doing. In this file I'll keep to the minimal fix and correct the typo to `oBusObj`. That keeps the existing naming style here, and the result is still clear. The cast targets, the GetChild arguments, the `out` passing and the comparison against 30 all stay the same. The edits touch only the local identifier.

The same cleanup runs through other files in the namespace. In ProcessStateConditionStatusCheckBase, `axap` becomes `child`. In the planning condition inheritance rule, `abc` becomes `child`. In the application type category parent getter, `_4_ret` and `_5_comp` become `_ret` and `_comp`. Those are separate edits, and I should check that each renamed local does not collide with a field or parameter of the same name. A `child` local hiding a member would compile but could change meaning if a member used that name. Here, `oBusObj` is very unlikely to clash, but I'll grep the class to be sure.

There is no behavioural edge case, because a local rename in C# produces the same IL apart from debug symbols. A compile is the real check. It is still worth running or adding a test that reads each of the three properties on a hearing type with a known key. The test should confirm the returned collection is non-null and its HearingType matches the parent's key. That pins down that the code-30 branch still reaches the right variable.